Across the game code, casts that do nothing clutter arithmetic and call sites. Examples are an int cast on a value that is already an int, an int cast on an int modulo, (int)0, and (long) or (float) wrappers where the conversion happens implicitly anyway. This noise hides the real logic in frame wrapping, level-up experience curves and drawing code. The redundant casts should be cleaned out with no change in behaviour, so the code reads plainly and is easier to maintain.

In this file, several expressions carry casts with no effect. These include (int)script[4] used to index lvo_, and (int) around frame_ % max_frame and around (frame_ + 1) % max_frame. There is a return of (int)0, and (int)script[1] and (int)script[2] passed to map_.GetCellLocation. script comes from GetFirstScript() as int[], and frame_ and max_frame are probably both int, so each cast converts int to int. Removing them changes no values. The modulo wrap still keeps frame_ within the current resource's frame count after a sprite switch, and the bubble still shows the same lvo.lv_. I have to check that frame_ is really an int field. If it were long, the assignment would still compile. The compiler will not catch that, so checking is the main guard here.

The same cleanup runs through other files. Widening casts such as (long) on int results in the LvExp delegates and (float) on int arguments to drawing calls can go, because C# converts them implicitly. I have to keep the casts that narrow, like the (sbyte) casts passed to Drug, since those are required. I also need to watch for places where dropping a cast changes overload resolution or moves the point where arithmetic widens. In lv * lv * 250 * 4, the math was already done in int before the (long) was applied, so removing it keeps identical results. A test should confirm that animation frame wrapping, level experience thresholds and drawn positions are unchanged.